The column-name constant for the delivery-note key on the shipment table is misspelled as LieferschienID in both the old and the new TVersand classes. It also breaks the casing convention the sibling constant Id follows. Every caller, including the Logistican shipment-splitting code and the backend tests, has to repeat the typo. That makes the constant hard to find and easy to mistype. I want it spelled and cased correctly as LieferscheinId. It must still map to the same kLieferschein column, and every query that filters shipments by delivery note must behave exactly as before.

In the Logistican code, there are two places that gather the other shipments belonging to the same delivery note. One uses TVersand and the other uses NewTable.TVersand. Each runs two queries, alleVersand and alleVersandMoreId. Both filter on TVersand.Columns.LieferschienID equal to tVersand.Lieferschein, exclude an empty cName, and exclude the raw 'Logistican' name. Each query sits in its own try block, so a failure leaves an empty list rather than stopping the flow. The constant itself is just the string "kLieferschein". The problem is therefore purely in the identifier: the letters are transposed ("Lieferschien" instead of "Lieferschein"), and the trailing "ID" does not match the "Id" used by the Id constant next to it.

I am renaming the constant rather than adding a correctly spelled alias beside the old one. A second name for the same column would leave two spellings in circulation, and the typo would never disappear. These are public const strings, so removing the old name is a compile-time break. That is what I want here: the compiler will point at every remaining use. The value stays "kLieferschein" in both the JTL Table and NewTable Columns classes, so the generated SQL does not change.

All four query sites in the Logistican file need updating. So do the backend tests that build the same filter. I am deliberately touching only the identifier. The odd overload that passes "<>" twice in the MoreId queries, and the duplicated Where/WhereRaw on cName, may be worth a separate look. Changing them now would alter query behaviour and mix a behavioural change into a rename. Because these are consts, other assemblies that consume these tables will probably need a rebuild once the old name is gone. Any other code that still uses LieferschienID should turn up as a compile error.

The existing test ConditionsBindValuesInOrderAndKeepRawText already asserts the exact SQL, "SELECT * FROM [tVersand] WHERE [kLieferschein] = @p0 …". Keeping that assertion unchanged, while the test uses the new name, pins down that the rename leaves the column mapping intact. The database-backed test that saves shipments and expects only "Paket 1" back continues to cover the filtering end to end.